When the monitor parses the CGI settings response, the model name and tour entries do not reliably land on the monitor their key names. They can be filed under the wrong monitor or skipped. Device type is also judged from the raw, still URL-encoded model text, so encoded names can be misclassified. Each entry should go to its own monitor, and the type should come from the decoded name. The file also carries a namespace import it does not need, which should go.

In the switch over CGI keys, the model-name case (16) and the tour case (18) use `monitorNo` without setting it themselves. Its value probably comes from whatever ran before in the loop, so a model or tour line is applied to a stale monitor. In the model case that can also trip the `monitorNo < 0 || 15 < monitorNo` guard and drop the line. I will have both cases take the number from the key itself with `getNumInString(strWk) - 1`. That is the only source that belongs to the current line, and it makes the result independent of key order. The existing range guard in case 16 then checks the right value. Case 18 indexes `tourList` directly, and whether it needs the same guard still needs a look.

In case 16, `getDeviceType` now gets `modelWk`, the already-decoded text, instead of `strOutCGI[chnoWk][1]`. That way MODEL and DeviceType come from the same string. I am also dropping the unused `CALRIVEX.Lib.Registry` import, in line with the cleanup of imports in other files.

A test should feed model and tour keys for several monitors in mixed order, including an encoded model name. It should check that each monitor gets its own MODEL, DeviceType and tour entry.